The report-defaults loading reads both parameter lists up front and wraps each finished result in an already-completed task. That looks like concurrent work but isn't, and it invites a later "fix" that would run two queries on one context at once. Each list should be read plainly, when it is needed.

Right now the code awaits `parameterQuery.ToListAsync()` and then `additionalParameters.ToListAsync()`, one after the other, and wraps each finished list in `Task.FromResult`. It then awaits `opt` in the foreach and awaits `additionalParameterTask` only after `CreateDefaultReportObject(basicParameterQuery)`. The wrapping does nothing: both queries have already run. The names and the delayed await suggest the additional-parameter query runs alongside the other work. Anyone who takes that at face value and starts the query without awaiting it would run two operations on the same context at once. The context runs one query at a time, so that would probably fail.

I'll drop the wrappers. The foreach will await `parameterQuery.ToListAsync()` directly. I'll read `additionalParameters1` with `await additionalParameters.ToListAsync()` at the point where it is used now, after the defaults object is built. I'll rewrite the comment to say why the reads run in this order. This moves the additional read after `CreateDefaultReportObject`. That method still needs a look, to check it doesn't change what `basicParameterQuery` returns. A test should check that the resulting defaults, including the booleans and ints taken from the additional parameters, are unchanged.